The native-handle wrapper classes are cluttered with redundant pointer casts: null checks compare through void* against a cast zero, and pointers get cast to void* or back to their own type before being passed or assigned. The intent is hard to read. The code should be rewritten in plain, idiomatic C# pointer style, with behaviour exactly unchanged.

In InputParameterHandle, the constructor tests the freshly allocated block with a comparison that casts both sides to void*. In the null branch it assigns a zero cast to InputParameter*. In the finally block it casts to void* before calling FreeBlockSized with 48UL, and after the finally block it casts result back to InputParameter* even though result already has that type. DeleteNative repeats the void* comparison and casts before ReleaseBlock. None of these casts does anything. C# compares typed pointers to null directly. Any pointer type converts implicitly to void*, so FreeBlockSized and ReleaseBlock, which take void*, accept the typed pointer as it is. The same pattern runs through FConeHandle, MFCircleHandle, CFSurfacePoint, SensorDataHandle, GridOptionsHandle and the ReleaseNative methods, so I will clean them all the same way for consistency.

This is a pure readability change. Control flow, the constructed flag, the free-on-throw path and the block sizes all stay the same. I will leave the final reset in DeleteNative as it is, because it does not change what happens. No new test is strictly needed. The existing ones should still show that a null allocation leaves a null handle and that disposal calls DestroyInputParameter before ReleaseBlock.